In the damage components, the local variable that holds the `IAtomicObject` taken from a hit is called `asset`. That name is misleading, because it is a live atomic object being checked for "TypeLifeable" and then damaged. It should be renamed to something accurate so the damage code reads clearly and consistently.

In the sector damage loop, each buffered hit is asked for an `IAtomicObject` with `TryGetComponent`. The loop skips it if it isn't "TypeLifeable". If the angle is within `halfSectorAngle`, it invokes "TakeDamageAction" with a `TakeDamageArgs` built from `damage.Value`. The out variable holding that object is named `asset`, which suggests a project resource rather than a scene object. The name doesn't match what the value is, so I'm renaming it to `atomicObject`, which mirrors the interface type.

This is a rename only. The control flow, the string keys "TypeLifeable" and "TakeDamageAction", and the angle comparison stay as they are, so behavior doesn't change. The raycast damage method `LifeApiDamage` uses the same `asset` pattern, so it gets the same rename to keep the two consistent. No test needs to change. The existing damage tests should still pass, and a compile is enough to confirm that every reference was updated.